A scripted step can call a public method on a component with text arguments, but only when the parameters convert from strings. Methods that take a GameObject, such as a handler given the button that was tapped, cannot be called. Scripts should be able to pass such an object by its name.

Right now the player splits a step into words, takes the first word as the method name, and picks the first public method on the component with that name and that many parameters. It then runs each argument through Convert.ChangeType with the invariant culture. That works for numbers, bools and strings. A GameObject parameter fails because a string cannot be converted to it, so a handler like "tapped this button" cannot be driven from a script.

I'll move the per-argument conversion into a small helper. For a GameObject parameter it looks the object up with GameObject.Find on the given name. Every other type keeps the existing ChangeType path, so current scripts behave the same. Find only returns active objects, so a missing or inactive name throws an ArgumentException that names it. That is better than passing null into the method and getting an obscure failure later. I'm matching GameObject exactly. Components and other Unity object types could be added later, but that isn't needed now.

Tests should cover three cases. A GameObject argument resolves to the named object and is passed to the method. An unknown name raises the "no active object" error. Plain numeric arguments still convert as before.